The localization test for UILocalize switching relies on keys like "popup_ok" and "mes_two_lines" with placeholder text. It should check real game strings instead, so the test shows that actual keys update when the language changes, including multi-line messages.

The test sets the language to Japanese, attaches a UILocalize to a UILabel, and sets a key through NGUIUtility.SetLocalizeKey. It then flips between English and Japanese and checks the label text each time, ending with a missing key that falls back to the key itself. Today it uses "popup_ok" (はい / OK) and "mes_two_lines" with made-up text ("Line one, line two", "一行目\n二行目"). These probably do not match what the game's localization data holds, so the assertions prove little about real strings.

I'll switch to "popup_yes", expecting はい in Japanese and "Yes" in English. For the two-line case I'll use "indicator_time_outed_1", whose text in both languages has an embedded newline, so the test still checks that "\n" survives the language change. I still need to confirm the localization source contains these exact strings. The no_such_key fallback check stays as it is.